In the `RegDocument` class, the registration type is written with a stray `@` verbatim-identifier prefix in several places: the field, the constructor parameter, the public property type and the enum comparisons. RegistrationType is not a C# keyword, so the prefix does nothing, but it is noisy and unclear, and it makes readers wonder whether the prefix is needed to tell the property apart from the type. I want these references written plainly and consistently, with no change in behaviour, so the class is easier to read and maintain.

Today `RegDocument` declares `_registrationType` as `@RegistrationType`. It takes `@RegistrationType regType` in its first constructor and exposes a public property `@RegistrationType RegistrationType`. It also compares against `@RegistrationType.ChangeFs`, `.Create` and `.Change` in the constructor, `DocTag`, `DocEssential` and the tag-exclusion logic. The `@` prefix only matters when an identifier is a reserved word, and `RegistrationType` is not one. So every one of these spellings already binds to the same symbol the plain name would. The other fields, such as `RegChangeReason` and `RegChangeReasonEx`, are already written without it, and `RegistrationData` appears both ways in the same class. The inconsistency is the whole problem.

One worry is the property named `RegistrationType` whose type is also `RegistrationType`. Inside the class, could `RegistrationType.Change` resolve to the property instead of the enum? C# handles this with the "Color Color" rule: when a simple name can mean both a member and a type of the same name, member access that makes sense on the type is resolved to the type. So `RegistrationType.Change` still reaches the enum member, and the `@` never changed that anyway, because `@X` and `X` are the same identifier to the compiler. I could fully qualify the enum instead, but that would widen the edit and add noise for no gain. Stripping the prefix is the smallest consistent form.

Nothing outside this class needs to change. Callers of `RegDocument`'s constructor or `RegistrationType` property see the same signatures, since the prefix is not part of the name. The result is simply a clean build. If there is a test, it need only confirm that `DocTag` still returns `DocReg` for `Create` and `DocRegChange` otherwise, and that the `ChangeFs` constructor path still sets the FS change reasons.